Several adapter methods in the form builder assign a freshly inflated view to a local variable only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. The methods should read directly, with unchanged behaviour, matching the same cleanup elsewhere.

In this adapter, CreateBorder inflates Resource.Layout.list_item_separator into a local named view and then returns it. CreateArrowRightView does the same with Resource.Layout.list_item, using var. Neither method touches the view between inflation and return. The renderOption and item parameters are also unused in these bodies, but I am leaving the signatures alone because callers probably pass them uniformly. The fix is to return the Inflater.Inflate call directly. The arguments stay the same, including attachToRoot false, so layout params still come from the parent without attaching.

The same pattern exists in sibling adapters: a string.Join result held in a local before return, and converted entries held in a local before being added to a list. I am inlining those as well so the style is consistent. This is purely a refactor with no edge cases. Existing rendering tests, if any, should still pass unchanged. The point worth checking is that both item types still inflate their respective layouts.